Converted values come out wrong. The formatter always scales the result as if converting seconds to milliseconds, whatever prefixes are chosen. Values written with a percent or degree sign, especially with trailing spaces, are often not recognised as percent or degree units. Both should work for any prefix pair and any spacing, so displayed and parsed measurements are correct.

In the formatting branch the number is built with TimeSpan.FromSeconds(res).TotalMilliseconds. That always multiplies by 1000, which is only right for one input and output pair. I plan to scale by ten to the power of (int)inputPrefix minus (int)outputPrefix. This only works if the prefix enum values are decimal exponents, so I need to check the enum before relying on it. A test should cover several prefix pairs, including equal prefixes, which must give an unchanged value.

In the parser, the "%" and "°" checks run on the string after NormaliseString. The likely cause is that normalisation drops or changes those signs, so the checks fail. I will take the raw input with only trailing whitespace trimmed and test that for the suffix instead. I also stop removing the suffix from the normalised string, on the assumption that it is already gone there. That assumption needs confirming in NormaliseString. Tests should parse "50%", "50 %" and "30° " and expect the right unit and number. The other unit branches stay as they are.